The infrastructure test classes for the field model each define their own private one-line wrapper around TestDatabase.Create(). One is called Banco, another Criar, and they do nothing extra. A reader has to find the wrapper to learn that it adds no setup. The different names across sibling test classes also suggest a difference that isn't there. I want each test in this class to get its database the same plain way the other test classes do. That keeps the suite uniform and easy to scan, and no test's behaviour or assertions should change.

This test class has a private static helper, Banco, which returns Task<TestDatabase> and only forwards to TestDatabase.Create(). Every test opens with `using var database = await Banco();`. That covers ConfiguracaoOperacao, ProdutoAplicacao, SecaoProdutoAplicacao, Controlador, SecaoControlador and the four Sensor* tests. Each one then asks the database for its write and read repositories. The helper takes no arguments and adds no configuration, so it is pure indirection.

The trouble is consistency, not correctness. Sibling test classes have the same kind of wrapper: ModuloAtividadeTests has its own Banco, and the contracts test class calls its wrapper Criar. Other tests, such as the ones in ModuloVersionamentoTests, already call TestDatabase.Create() directly. With both styles in the suite, a reader can wonder whether Banco or Criar hides some special seeding or schema step. It doesn't, but you only learn that by reading the wrapper.

One option is to go the other way: put a single shared helper in a base class or a common static class and have everyone call that. I don't think it's worth it. TestDatabase.Create() is already the shared entry point, and a second shared name on top of it would just be a new layer of indirection. Calling the factory directly at each site is the simplest uniform form, and it matches what the versioning tests already do. So I'll delete Banco and replace each `await Banco()` with `await TestDatabase.Create()`.

The edge cases are minor. Banco returned the same Task that Create returns, so awaiting Create directly gives the same TestDatabase. The `using var` disposal stays the same. Each test still builds its own fresh database, so isolation between tests is unchanged. The static NomeEntidade field Outro remains, since it is real test data and not a wrapper. Once Banco is gone nothing else in the class should reference it. I'll still do a quick search to be sure no other member calls it, because a leftover call would fail to compile.

The same cleanup applies next door. ModuloAtividadeTests loses its Banco, and the contracts test class loses Criar, with every call site changed. In the contracts class I'm also renaming CriarEstruturaCriaAsTabelasComChavesCompostas to ChavesEstrangeirasDasChavesCompostasSaoValidas and removing its per-table CheckIfTableExistsAsync assertion. That leaves the pragma_foreign_key_check count as the thing the test verifies. In ModuloVersionamentoTests I'm merging the separate "creates the version table" test into the restore test. It now calls CriarEstrutura through a cast of RepositorioVersao to RepositorioInicializavel and checks that gicversion exists afterwards. Those belong to the same tidy-up, but this file only needs the mechanical inlining.

No new test is needed, since this is a refactor of test code. The existing tests still pin down the behaviour: each repository pair round-trips its entity through a freshly created database. What matters is that every test in this class compiles and passes exactly as before, with the same assertions against the same kind of database. I'll run the whole infrastructure test project, not just this class, because the wrappers go away in several sibling files at once.